The metadata-joining helper classes in the Addon.Common code are named inconsistently. They are spelled "MetaData" while the rest of the code prefers "Metadata", and their numeric suffixes collide or skip across files. That makes them hard to search for and to cite from comments. I want one spelling and a single numbering sequence across the namespace, with logging behaviour left exactly as it is.

Each joiner is a sealed, serializable FSharpFunc from FSharpMap<string, string> to string. In this file, MetaDataJoiner3 is passed to OptionModule.Map to build the " - k1: v1;k2: v2" suffix of the ProcessStart log line. MetaDataJoiner5 joins entries with ";" and no space, key-ordered, through KeyValuePairFormatter6. Its comment says it follows the same rule as MetaDataJoiner3. Other files in the namespace hold more classes of the same shape: MetaDataJoiner, MetaDataJoiner2 and MetaDataJoiner4. The nearby StringPassthrough class has the same naming problem.

I considered collapsing them into one shared joiner, since the bodies look alike. That is a behavioural refactor, though, and I want only a rename here. So I give each class a distinct "Metadata" name with a number that is unique across the namespace: this file's two become 6 and 8, and the others take 4, 5 and 7. Every constructor call and the cross-reference comment must change with them, including the call site in the separate file that builds MetaDataJoiner5. Because the classes carry [Serializable], I still need to check that no serialized closure is persisted anywhere, because a stored type name would break. A test should pin the log text exactly: ";" with no space, key order, an empty string for an empty map, and no suffix when the metadata option is None.